Sending a LogChallengeEventRequest_SET_CLAN_SCORES_QUARANTINE currently sends a bare LogChallengeEventRequest with no event key. The backend then cannot tell which challenge event to run. Constructing this typed request should always target the SET_CLAN_SCORES_QUARANTINE event, without callers having to set anything extra.

Right now the constructor only calls base("LogChallengeEventRequest") and has an empty body. The class name promises a specific event, but nothing on the wire says which one. The event key has to go into the request data for the server to dispatch correctly. I'll populate it in the constructor with request.AddString("eventKey", "SET_CLAN_SCORES_QUARANTINE"), using the same request object the base class provides. Setting it at construction time means every instance carries the key before any caller-specific setters run. If those setters add their own attributes, they won't need to know about it.

BuildResponse stays as it is and still wraps the result in a LogChallengeEventResponse. A test should build the request and check that its data holds eventKey equal to "SET_CLAN_SCORES_QUARANTINE". It should also confirm that the request type is still LogChallengeEventRequest.